Fast device responses are sometimes lost. When a reply arrives right after a command goes out, it can be ignored or thrown away before the sender is ready for it, so the command looks unanswered. Every response must be caught, however quickly it comes back.

Right now the send path takes a timestamp, sends the command through m_currentCaptureDevice inside the try, takes a second timestamp, and only then sets m_bReceiving to !a_bNoResponse and clears m_currentReceivedBytes. Capture probably delivers packets on another thread. If the device answers before those two assignments run, the receive side likely sees m_bReceiving still false and drops the packet. Or it stores the bytes, and the later clear to null wipes them. Either way the reply is lost and the wait probably times out. The fix is to clear m_currentReceivedBytes and arm m_bReceiving before the try, so the state is ready before any byte can leave.

Because the flag is now set before sending, a failed send would leave it set with nothing on the way. So the catch block has to set m_bReceiving back to false before calling onMonitorError and returning ExecuteCommandResult.Error. When a_bNoResponse is true the flag is false from the start, so nothing changes for that case. The onSendData call and both timestamps stay where they are. A test should use a device stub that replies at once, inside the send call, and check the reply is kept. A second test should make the send throw and check that m_bReceiving ends up false.